On Mono, the responsive layout cannot tell whether a control is itself visible. The reflected WinForms visibility lookup is missing there, so checking a control's own visibility throws an error instead of answering. It should work on Mono the same way it does on .NET.

IsSelfVisible uses reflection to find the non-public Control.GetState method and asks it for a control's own visible flag, apart from its parents. That method does not exist in Mono's WinForms, so GetState comes back null. The null-forgiving operator hides this at startup, and any call to IsSelfVisible then hits the InvalidOperationException branch. Control.Visible is no use as a substitute, because it also takes the parents into account. Mono keeps the same own-visible flag in a private field named is_visible, so I'll reflect that field as a nullable FieldInfo.

When GetState is null and the field exists, I'll return its bool value. The existing throw stays for the case where neither is available, and the GetState path on .NET is left alone. Callers that can land on Mono probably need a look too, to make sure they don't hit the throw some other way. A test should pin down that a control hidden by a hidden parent still reports true, and that a control hidden directly reports false.